Accounting rules (RegraContabil) have no tests for two behaviours users rely on. A rule that is read back and then altered, for example to rename it, must keep its branch (filial), fiscal-region origin/destination and transaction ranges rather than blanking them. Value-type validation must accept every type the rule screen offers, such as PIS, ACRESC, DEDCOFIN, DEDAPESP, CANCELADO and DESCFIN. Both behaviours need coverage so regressions get caught.

The existing fiscal registration tests cover other rules' range fields. Nothing yet exercises the full round trip of an accounting rule: Incluir, then a fresh RegraContabil carrying only Codigo filled by RegraContabilDAL.Ler, then Alterar after changing only Nome. That is the path where unread fields could be written back empty. I want a test that sets FilialI, FilialS, RegiaoFiscalOrigemI, RegiaoFiscalDestinoS and TransacaoI, does this round trip, and checks the stored row in FiltrosCont through BancoTeste.Valor. TransacaoI apparently persists to the FormaNegociacaoI column, so the query concatenates that column, and the expected string is "001 002 MG SP T1". Checking the database directly, not the object, proves Alterar really persisted what Ler loaded. Fields left unset, like RegiaoFiscalOrigemS and RegiaoFiscalDestinoI, come back as empty strings, so they do not affect the concatenation I check.

For value types, I loop over the codes the screen presents and assert ConsistirTipoValor returns "" for each. The list probably needs a look against the screen's actual options to be complete. No production code changes are planned. If either test fails, that points at Ler/Alterar field mapping or the accepted-type list in RegraContabilDAL.